The Most Viewed News and Most Viewed Blog Posts widgets ignore per-store settings on the public site. Shoppers get whatever store scope the admin last selected, not the store they are browsing. A store that overrides its widget zone or item count should have that override honoured, whatever the admin's current scope is.

Today GetWidgetZones in MostViewedNewsPlugin loads MostViewedNewsSettings using GetActiveStoreScopeConfiguration(_storeService, _workContext). That helper probably resolves the scope an admin chose in the configuration UI, not the store serving the request. So when the admin's scope is back on all stores, a store-level WidgetZone override is skipped and the shared zone is returned. The PublicInfo actions in both controllers share this problem, and so does the blog posts plugin. I'm switching all four to _storeContext.CurrentStore.Id. That is the actual storefront store, and LoadSetting then falls back to the shared values wherever the store has no override. The plugin gets IStoreContext through EngineContext.Current.Resolve, the same way it already gets the work context. I'm leaving the constructor signature alone.

Tests should save an override under store 1 and reset the admin scope to 0 before asserting. For TotalItems, PublicInfo should return just the one item, id 2. For WidgetZone, GetWidgetZones should return the overridden zone on a fresh request.